Using "그리드 초기화" (reset grid) from the grid's right-click menu on a grid that has no layout key wipes the saved layouts of every other grid. Resetting a grid like that should leave the other grids' saved layouts as they are.

The reset handler builds the registry key as @"Software\CORE\" plus view.Tag and calls Registry.CurrentUser.DeleteSubKeyTree(sKey, false). Passing false already makes a missing key harmless. When the Tag is empty, though, the key is just Software\CORE\, the parent of every grid's layout key. So the call deletes the whole tree, meaning all grids' saved layouts. The fix is to skip the deletion when view.Tag.ToString() is empty. A grid with an empty Tag saves no layout, so there is nothing of its own to delete.

I could instead check whether the key exists, but Software\CORE\ itself exists, so that check would not help. The emptiness check is the real guard. For the test, I seed another grid's key (OtherGrid with a CODE value) and open screen 502, whose grid has no layout key. I then click the menu item and assert that the OtherGrid key still exists.